If the text tooltip is asked to show again while it is still playing its hide animation, the request is ignored. The tooltip keeps shrinking and then disappears, even though the pointer has moved onto a new target. A show request during the hide should reverse the animation and bring the tooltip back at the new text and position.

ShowTextTooltip returns early whenever `_thisView.gameObject.activeSelf` is true. During the hide animation the object stays active until the completion callback calls `SetActive(false)`, so a show that arrives mid-hide is dropped. The hide path stops animations, scales toward zero, and deactivates only at the end. Nothing records that the active view is actually on its way out. I'll add a private `_isHiding` bool. The hide method sets it before starting the scale-down, and the completion delegate clears it just before deactivating. ShowTextTooltip then bails only when the view is active and not hiding.

When a show interrupts a hide, it already calls `StopAllAnimation(true)` and computes `remainTime` from the current scale. So I only need it to clear `_isHiding` so the state stays consistent. I should still check that stopping with `true` never fires the pending hide completion callback. If it did, that callback would deactivate the view right after we reshow it.

A test should show, start hiding, show again mid-animation, and check that the tooltip ends visible at full scale with the new text.